The news module passes the current locale into its article, event, all-content and search queries from several differently named fields. This file reads `_LocaleCode`, while other controls read `currentLocaleCode`. Because the value comes from more than one place, the locale a query filters by, and whether "hide unlocalized items" applies, can differ between list views, filtering widgets and search on the same page.

Every query should take the module's one current locale. Its locale code and its hide-unlocalized decision should then always agree, and stay consistent across all views.

Every query-building method in this file fills a parameters object with the same block. `LocaleCode` is set from `_LocaleCode`, and `HideUnlocalizedItems` is set to `NewsSettings.HideUnlocalizedItems && !string.IsNullOrEmpty(_LocaleCode)`. The comments say why: hiding unlocalized items only makes sense when a locale is present, and with an empty code nothing is hidden. The pattern repeats in the paged article list, the events query, the all-content query and the filtered/search query further down.

The problem is where the locale comes from, not the logic. This file reads `_LocaleCode`. The filtering widget and the search/listing code in other files read `currentLocaleCode`. Yet those other classes can also reach `strLocale`, and I am about to switch them to it as well. So the current locale seems to exist in at least three fields. Whether they always hold the same value depends on how and when each one is assigned, and I still need to look at that. Even if they match today, keeping three copies invites drift. For example, one might be set before a language switch and another after, or one might hold a culture name and another something normalized differently.

I'll make `strLocale` the single source. Every place that sets `LocaleCode` will read it, and so will every place that decides `HideUnlocalizedItems`. The two are computed from the same field, so a query can never be told "hide unlocalized" with an empty locale. I considered the opposite choice: keep `_LocaleCode` here and point the other classes at it. But `strLocale` is already reachable from all of them, so it is the natural shared member. I also prefer not to add a new wrapper property, since a plain field read is all each call site needs.

Empty and null locales matter most. The `IsNullOrEmpty` guard must test the same field that feeds `LocaleCode`, and I'll keep the operand order each file already uses, so only the field name changes. I also need to confirm where `strLocale` is assigned in the page lifecycle. If it is filled later than `_LocaleCode` or `currentLocaleCode`, queries built early could see an empty value, and hiding would then quietly switch off. That ordering needs a check before I rely on it.

Beyond this file, the same swap goes into the filtering widget's article, event and all-content parameters, and into the search and user-article listings. After that, `_LocaleCode` and `currentLocaleCode` may have no readers left. I'll search for remaining references before deciding whether to remove them, because something else, such as link building or caching keys, might still depend on them.

A test should build each kind of parameters object (articles, events, all content, advanced search, per-user listing) under three setups. First, with a locale set and the setting on: `LocaleCode` should equal that locale and `HideUnlocalizedItems` should be true. Second, with the setting off: it should be false. Third, with an empty locale and the setting on: it should still be false. Running the same assertions across every view pins down that they agree, which is the whole point of the change.